The lot XML built from JSON for the ABRASF 2.03 RPS batch (São Paulo, code 3550308) comes out malformed. It carries a LoteRps nested inside another LoteRps, and its signature does not cover the submitted envelope. A failed signing still yields XML instead of a clear empty result. The wanted outcome is a single, correctly signed EnviarLoteRpsEnvio that validates and that the asynchronous lot submission accepts.

Right now GerarLoteRPSV2Json signs the Rps content from the JSON. It then wraps that result in a LoteRps/ListaRps/Rps fragment and signs that fragment a second time with empty tag and id. Finally it drops the result into an EnviarLoteRpsEnvio that already has its own LoteRps and ListaRps. The output therefore has two LoteRps elements. The second signature sits on an inner fragment rather than on the envelope. Neither cStat is checked, and the second call overwrites the first. So the fix is to wrap the signed content only in Rps, then sign the finished XMLENVLOTE. After each Assinar I return "" if cStat is not 5300. I prefer this to patching the wrapper, because the envelope is what the service receives and validates.

The test should pin down several things. Exactly one LoteRps. The first child of ListaRps is Rps, with InfDeclaracaoPrestacaoServico under it. Two signatures, with the reference to #r1 kept. NFeDLL.ValidarAssinatura gives 5600. EnviaLoteRPSAssinc with the written file gives 5000. A certificate that does not exist makes the generator return an empty string.